Many tests make the single-player account "OFF" an admin by writing the same groups.json text by hand, with small differences in spacing and group name. Each test should instead say this in one readable, shared step, so the tests stay consistent and easy to change.

Right now each test builds a GameProcess, writes a groups.json literal into Path_("groups.json") that puts "OFF" in a group with "*", and only then calls Start. Some copies name the group "Admin" and others "Test". Some use File and others System.IO.File. One timescale test also rewrites the file after the server is running, because the server reads it again. The duplication is the whole problem, and a typo in any copy would quietly break that test.

I'll add a fluent method on GameProcess that writes the file and returns this, in the same style as WithPlugin and WithoutNpcs. Construction can then chain before Start, and the mid-run rewrite keeps working because the call just writes the file again. I'll switch every copy over, including the plugin and map helpers. Group names change from "Test" to "Admin", which should be harmless, but the plugin tests are worth a check. The existing tests are the check.